The purchase return form, along with other transaction forms, no longer builds. It still refers to old names for shared enum members: document types, form modes, event-log types, ledger-balance display modes and record navigation. Those names no longer match the shared definitions. The form needs to compile against the current names and behave exactly as before. New and update modes, ledger reloads, navigation after a delete, journal and additional-data loading, and error logging must all stay the same. Until this is fixed, nothing that contains these forms can be built or shipped.

The form keys much of its behaviour off shared enums. `_fmCurrentFormMode` is compared against `FormMode.Update` to skip total recalculation, RCM handling and additional-data leave handling, and to decide whether the journal and additional tabs lazy-load by document ID. After a save or delete the form sets `FormMode.Update` and reloads. The ledger caches reload only when `_lbdmLedgerBalance != LedgerBalanceDisplayMode.None`. Errors are logged with `REventType.SystemError`. Document calls pass `DocumentType.PurchaseReturnDocument` or `DocumentType.PurchaseDocument`, and after a delete the form moves with `RecordNavigation.Next`. The other transaction forms refer to the same concepts under different names, such as `FormMode.Add`, `Edit`, `EntryMode`, `REventType.Error` and `LedgerBalanceDisplayMode.DontShow`. Because of that mix, these forms do not all compile against one enum definition.

The fix is to converge every reference on one set of names. Across the forms being changed together, that set is `FormMode.AddRecord`/`UpdateRecord`/`ReadRecord`, `REventType.iTError`, `LedgerBalanceDisplayMode.NoDisplay`, `RecordNavigation.MoveFirst`/`MoveNext`/`MovePrevious`/`MoveLast`, and `DocumentType.Purchase`/`PurchaseReturn`. In this file each old member maps one-for-one onto its new name, and I change nothing else. `FormMode.New` becomes `AddRecord` and `Update` becomes `UpdateRecord`. `SystemError` becomes `iTError`, `None` becomes `NoDisplay`, and `Next` becomes `MoveNext`. `PurchaseReturnDocument` becomes `PurchaseReturn` and `PurchaseDocument` becomes `Purchase`.

The obvious alternative is to add the old names back to the enums as aliases with the same underlying values. I am rejecting it. At least one other form stores `DocumentType.X.ToString()` as a key, and an enum with duplicate values can return either name from `ToString`, which would break those stored keys. A `switch` that has cases for both an alias and its target, as the tax code does on `FormMode`, would not compile. Renaming at the call sites keeps one name per value.

One mapping needs care. In this purchase return form, the additional-data calls `InitDynamicFieldForExisting` and `InitDocumentDynamicFieldForNew` pass the purchase document type, not the purchase return type. I am renaming that to `DocumentType.Purchase`, not `PurchaseReturn`, because switching it would change which document type's data is read and written. Whether that pairing is intended is a separate question. The rename should not quietly change it. Similarly, `SystemError` becomes `iTError` in the same way as the other forms' `Error`. So error kinds that used to be logged under different names will now share one log type. That is probably intended, but whoever reads the log should be told.

Other call sites elsewhere in the project still need a sweep for the old names. The compiler will catch most of them. It will not catch string comparisons against enum names, or data already persisted under old `ToString()` values, such as the journal voucher's party-adjustment keys. Those need a look to confirm the stored strings match the new names or are migrated.

Tests should pin down the behaviour, not just the build. Entering add mode focuses the date or reference-document field, and update mode focuses the add button. After a save or delete, the form is in `UpdateRecord` and the ledger controls reload only when the display mode is not `NoDisplay`. A delete moves to the following record. In update mode, totals and RCM changes are ignored. The journal tab loads with the purchase return type, and the additional-data tab loads with the purchase type. Failures are logged with `iTError`.